The "Universelle Wirkung" dialog lists change positions only by their technical names, such as "AbgaengeAV", which users find hard to recognise. The picker, both the tree and the grid's combo-box column, should show each position's readable label (for example "Abgänge Anlagevermögen") and be sorted by that label. The stored values and node names must stay the positions' names so existing lookups keep working.

Today `Names()` takes the filtered templates, projects each to `t.Name`, and sorts case-insensitively. `Fill` adds every name as both the node key and the node text. The grid binds the same list of strings as the `GridViewComboBoxColumn` data source, so the value and the display text are one string. That string has to remain the name, because other code presumably resolves nodes and cell values by name. Only the visible text should change. I'll have `Names()` return key/value pairs: the name as the key, and `Tools.TemplateAttributes.Label(t)` as the value, falling back to the name when the label is null. The pairs are sorted by that display value, since users scan by what they see. `Fill` then uses the key for the node name and the value for the text. For the combo column I set `DisplayMember` to "Value" and `ValueMember` to "Key" before binding, so cells store names but show labels.

I could add a separate labels method instead, but one ordered sequence keeps the tree and the grid consistent. Callers of `Names()` elsewhere probably expect strings and still need a look. The position-based `Fill` path is untouched. A test should open "Universelle Wirkung" and assert that a node has name "AbgaengeAV" and text "Abgänge Anlagevermögen".